In the level editor, if I type a new value into an object's property (for example Force X) and then click elsewhere on the level without confirming, the typed value is lost. The typed value should be kept and written back into the object I was editing.

When a click lands on the level, the editor's press handler clears c_pEditObject and c_pEditMesh straight away. Typing only ends later, probably on the Up edge of the click. By that point the object the text belonged to has already been dropped, so the typed string has nowhere to go and is discarded. The fix belongs in the press handler. Before c_pEditObject is cleared, if c_pEditString is non-null, I call EndTyping so the value is committed to the object that is still selected. I don't want to move the clearing of the selection to the Up edge instead. Other selection logic probably depends on it happening on press, and that would be a larger change. The guard on c_pEditString means a click with no typing in progress behaves as before.

The test pins down the user path. It opens the editor, creates an omnigravity object, places it with a click, and selects the Force X property. Then it presses Back and types "7", and clicks on an empty part of the level. It asserts that the same CObjectOmniGravity instance now has ForceX equal to 7. I keep a reference to the object taken before the second click, since the editor's current selection changes on that click.